The living-room hallway trimming code is hard to follow because its names say the wrong thing. A parameter holding the maximum hallway width is called as if it meant "not thick enough". A helper that finds the closest point on far boundary lines is named as if it built a line. A check for whether a piece covers too much of the facade is named as if it made a line. Locals are called tmp, a, lps and lines1, and some types are written fully qualified. Please make the names match what the code does, without changing behaviour, so the cut-selection logic can be reviewed.

The constructor of LivingRepresentation calls MakeDefaultRepresentation. For each start point on the boundary, that method searches boundary lines away from the current one for the closest point. It keeps a cut if the distance is above 800, below the maximum hallway width, and its midpoint lies inside the room. It then splits the polygon and compares the smaller piece against the best area so far, the back facade CP threshold of 0.1, and a facade-coverage check. The logic is sound enough, but the names hide it. The first parameter receives plan.Rooms[livingIndex].FurnitureDesigner.Estimator.MaxHallwayWidth, yet it is called hallwayNotThickEnough, so the comparison distance >= hallwayNotThickEnough reads backwards. I am renaming it to maxHallwayWidth.

The two private helpers are the worst offenders. MakeEndLine returns an IntPoint: Geo.CPLines over the lines that ListDiff leaves outside the excluded window. So ClosestPointOnFarLines describes it, and its local centerOfSegment is really farLines, a selection of lines rather than a centre. MakeLine returns a bool that is true when more than 20% of the room facade length falls inside the candidate piece, so CoversFacade fits. Its first argument becomes facadeInPiece. I leave the internal lpsLength variable alone because it stays clear enough next to facadeLength. At the call site, lps becomes facadeInPiece and the bool line becomes coversFacade, so the rejection condition reads as prose.

I am also renaming locals. The variable a is always the smaller of the two generated polygons, so smallerPiece, which matches the existing comment. The variable tmp holds the split pair from the best accepted cut and later feeds the larger-area selection, so bestPieces. In the constructor, lines1 is the set of non-room walls whose centroid is strictly inside largestArea, so innerNonRoomWalls. I am deliberately not renaming the lines list, cntr or found in this pass. lines is a plain enough name, and the comment about MakeVirtualEntrance already explains what the list collects.

I am writing the fully qualified System.Collections.Generic.IEnumerable and HashSet in their short form. The file already uses List<T> unqualified, so the namespace is probably imported already. I still need to confirm that it compiles, and that no local type called IEnumerable or HashSet shadows the generic ones.

Every renamed member is private, so there should be no outside callers to update. I will still search the project for MakeLine and MakeEndLine in case something reaches them by reflection or through a partial class. Comments that mention these names need updating too. I am keeping the existing comments about the k loop starting at 2, the area rule and the CP rule, since they still describe the code. The odd double space in the assignment to bestPieces is harmless. I am not changing any condition, constant or order of evaluation. That includes the >= and <= bounds and the existing comment about an empty facade in CoversFacade. This pass is names only.

Since nothing in the behaviour should move, the useful test is a characterisation test. Take a few representative plans and living indexes, build LivingRepresentation, and record BoundaryWithoutHallwayWithNonRoomWalls and VirtualEntrances. Include at least one room where a hallway cut is accepted and one where coverage over 20% rejects the cut. Those outputs must be identical after the renames. Also check that the window in ListDiff is unchanged, for example index 0, max 10, toAdd 2 excluding 8, 9, 0 and 1, as its comment documents.